The test console's "purchase all upgrades" command runs no matter which scene is loaded. Upgrades are kept with OpenLockManeger, which exists only in the map and battle scenes. Elsewhere the command should do nothing and not fail, just as "unlock all" already behaves.

Right now PurchaseAllUpgrades loops over every value of DefenderObject.DefendSystem and calls DefenderObject.PurchaseAllUpgrades for each one, with no check on the scene. UnlockedAll in the same class already guards on OpenLockManeger.i being non-null, because that manager lives only in the map and battle scenes. The upgrades are kept there too. So using the purchase command from any other scene, such as a menu, probably ends in a null reference deep inside DefenderObject, or half-applies state that never gets saved. I still need to confirm how DefenderObject reaches the manager.

The smallest fix is an early return when OpenLockManeger.i is null, the same guard UnlockedAll uses. I don't want to add null checks inside DefenderObject.PurchaseAllUpgrades. The console is the debug entry point, and keeping the scene check here matches the existing pattern. I'll also extend the comment above UnlockedAll so it says the upgrades live with the manager. A test should check two things: in a scene without the manager, the command does nothing and throws nothing; in a battle scene, every system gets its upgrades.